The booking flow enum is being consolidated to a single set of names: Booking, CheckIn and Manage. This seat map view model still checks an old "New" flow value. It also reads journeys through a cast from Journeys. It needs to follow the unified names so it compiles and the new-booking seat rules keep working.

In this view model, IsNewSeatAllowed returns true for any seat when the flow is the new-booking flow, because there is no earlier paid seat to compare against. The paid-seat lookup below it returns null in that same flow. Both compare against BookingManager.Flows.New. Elsewhere the enum members are being unified: NewBooking and Current become Booking, FULLFLIGHTMODIFY becomes CheckIn, MANAGE_BOOKING becomes Manage. So New has to become Booking here, and the meaning stays the same. The lookup also casts an entry of BookingDetail.Journeys to MobileViewModels.Models.CheckInJourney. Other call sites now read BookingDetail.CheckInJourneys, so I index that directly and drop the cast. Keeping the old cast would be inconsistent, and a failed cast would quietly give null.

The index into CheckInJourneys is still not range-checked, as before. The surrounding try probably handles an out-of-range index, but that needs a look. Tests should pin that the Booking flow allows any seat and yields a null paid seat, and that a check-in flow resolves the journey from CheckInJourneys.